In ScoreAndBounds, the collision handler stores the gold penalty for an escaping enemy in a local called `num`. That name says nothing about the value, which is half the enemy's gold worth, truncated to whole gold. The name should state this so the penalty logic reads clearly. The fix should rename only, with no change to lives or gold lost.

When something collides, the handler looks up a GameObject by the colliding object's name. It calls `getGoldWorth` on that object's DamageReceiver through the Boo runtime helpers and divides the result by 2. It unboxes the result to an int, which the comment says truncates, so a worth of 25 costs 12. It then sends "MinusLife" and "MinusGold" with that int to DisplayObject and destroys the colliding object. The only problem is that the int is called `num`, so a reader has to work out from the expression that it is half the worth. I'm renaming it `halfWorth` and changing only its declaration and its one use in the "MinusGold" message.

I could rewrite the runtime-helper expression as a typed call, but that risks changing how the division and truncation behave. I'm leaving it exactly as it is. The lookup by name, the order of the two messages and the Destroy call also stay the same. The LightningLauncher Update loop gets the same kind of renaming, `array` to `enemies` and `num2` to `distance`, with no change to its logic. There is nothing new to test. Any check should confirm that a worth of 25 still deducts 12 gold and one life.